When a workbook is opened in the spreadsheet, a formula on one sheet can read a cell of another sheet whose formula in turn reads back into the first sheet. For example, Team!F2 is =Rates!B4+1 and Rates!B4 is =Team!D7/2. In that case the opened grid can show wrong values, because the chained cell is not worked out against its own sheet. Every such formula should show the right value as soon as the file opens, and it should keep following later edits. Cross-sheet chains like this are common in real workbooks, and a wrong figure on opening is easy to miss.

ComputeParsed computes a parsed formula as the formula of a cell of the grid's sheet. It sets engine.cell to that cell's label, calls engine.ComputedValue with only the parsed formula, and afterwards puts the engine's current cell back. The current sheet is neither passed in nor restored. That works when the engine is idle. It breaks when the engine reaches this code while it is already reading a cell of another sheet for a formula there.

The failing case looks like this. F2 on Team is computed first and reads Rates!B4. To compute B4 the engine switches to Rates, and B4 reads Team!D7. D7 is a Team formula, so it comes back through the grid's ComputeParsed while the engine still considers Rates the current sheet. D7's unqualified references then probably resolve against Rates, which gives a wrong D7, a wrong B4 and a wrong F2. I could qualify references inside the formula text or disable the nested path. Instead I will hand the grid to ComputedValue so the formula is computed against the grid's own sheet. The engine's current cell and sheet must both be put back afterwards, so that the outer computation on Rates continues where it was. I still need to check that ComputedValue accepts the grid this way and does the switch and restore in one place. The doc comment should say that the sheet is restored too.

Edge cases to keep in mind: an exception inside the nested computation must still restore the cell and sheet. The ordinary same-sheet case, with no chain, must behave exactly as before.

For the test, I will let TeamWorkbook optionally build the chained variant. In that variant Rates!B4 becomes =Team!D7/2 and Team gets F2 = =Rates!B4+1. On opening, the test checks that D7 shows 1530, F2 shows 766, and Rates!B4's DisplayText is 765. After typing 20 into row 3, column 3 of Team, it checks that D7 follows to 1830 and F2 to 916. That pins down both the value on opening and the dependency tracking through the other sheet. The class summary should mention this case as well.